Repairing a damaged SQL Server CE database needs its behaviour pinned down. When one table cannot be read, a repair with RecoverAllOrFail should fail with SQLite's corrupt error code. It should leave no output database behind and should not modify the source file at all. A repair with a more forgiving option, such as RecoverAllPossibleRows, should still produce a database that holds every row it can read. Compacting with an empty destination string should also work and keep the data. Callers rely on the all-or-fail guarantee to know that a partial copy never appears silently.

The existing SqlCeTests scenario covers shrink, compact, repair into the same file and into a new file, and upgrade. It only ever does this on a healthy database, so it cannot tell a real all-or-fail repair from one that copies whatever it reaches and reports success. It also never calls Compact with an empty destination string, which probably means "compact in place". I add that call and then check that the file still holds its 3 rows.

For the corruption case I need damage that is real but limited to one table. I open the file through SqliteConnection and create a table named lost with one row. In the same connection I read its rootpage from sqlite_master and the PRAGMA page_size. Then I overwrite the first 8 bytes of that root page with 0xFF. The new table's root is never page 1, so the file header and the original table stay intact. Only lost becomes unreadable. I snapshot the bytes of the file before repairing, so the test can show that a failed repair leaves the source untouched.

RecoverAllOrFail is passed through a lambda to Native.Catch. C# does not allow taking the address of a local captured by a lambda, so I put the option in native memory with Native.New<int>(4) and write the enum value there. The expectations are these. The NativeError equals the integer value of SQLiteErrorCode.Corrupt. The destination file does not exist afterwards, so a half-written copy has to be removed or never created; the repair code probably needs a look to confirm this. The source bytes are identical to the snapshot. Then RecoverAllPossibleRows into a second temp file has to succeed and give 3 rows from the original table, skipping the broken one.

Edge cases I keep in mind are these. The corruption must show up during the repair's read and not be cached away. A repair that fails must not hold the source open or touch it. The error must arrive as a SqlCe-style exception, which is why sqlCe: true is passed, and not as a raw SQLite one. The test file also needs a using for System, because of Convert.